In the token handling code, the value read from the response's "expires_in" field is stored in a local called expires_at. That name suggests an absolute timestamp, but the value is a duration in seconds. It is added to DateTime.Now and passed to OnSSOTokenUpdateSuccess. The misleading name invites mistakes when someone reads or changes the code. Rename the local in both token-handling paths so it says what it holds. Behaviour must not change.

There are two places, the first token fetch and the later refresh-style path, that parse the JSON reply the same way. Each one takes access_token, expires_in and refresh_token from the "data" object. Both store the expiry count in a local named expires_at, then set mToken_Expires to DateTime.Now.AddSeconds of it and hand it to OnSSOTokenUpdateSuccess. The arithmetic already treats the value as seconds remaining, so the logic is right and only the name is wrong. A reader, or a subscriber to the event, could fairly assume an epoch timestamp and convert it twice.

I rename the local to expires_in in both blocks, matching the JSON key, and update its three uses in each: the declaration, the AddSeconds call and the event invocation. I am not pulling the shared parsing into a helper, though the duplication suggests it, because that would widen a change meant to be behaviour-neutral. The event's declared parameter name still needs a look. If it also reads as an absolute time, it should probably be renamed too so handlers get the same meaning. No test should see any difference. An existing check that mToken_Expires is roughly now plus expires_in, and that the event receives the raw seconds, should still pass.